The XML export of the computo has three problems. Voci whose Articolo cannot be found still leave an empty VCItem element in VociComputo. Every measurement row repeats the whole voce's total quantity instead of its own. When saving the file fails, the export returns false without telling the user why. Exported files should be consistent, and save errors should be reported.

In the export loop I create a VCItem with its ID and append it to _elemVociComputo at once. Only after that do I look up the Articolo through component.getObject(101, "Articolo", _voce.Articolo) and `continue` when it is null. So a voce with a missing article leaves behind a bare VCItem that has no IDEP or rows, and whoever reads the file probably cannot handle that. The fix is to append the element only after the null check. I don't need to drop element creation, because an element that is never appended never reaches the document. In the measurement rows, Quantita is filled from _voce.calcQta(), which is the whole voce's total, so each row claims the full amount. The row's own value comes from _rigo.getQta(). That matches how the other per-row fields come from the row.

The save step catches every exception and returns false, so the cause is lost. I'll catch Exception and show its message through csiActionCommand.ShowMessage before returning false. A test should check three things: a voce with an unknown article produces no VCItem, rows with different quantities export their own values, and a save to a path that can't be written shows a message and returns false.